Giving a pixel rect to Panel, StretchHorizontal or StretchVertical's SetTexture doesn't map the sheet region. The mesh keeps whatever UVs the previous panel left in the shared buffer. Pixel rects, measured from the top-left as TexturedRect takes them, should produce their own UVs. A pixel border size with no texture available should change nothing.

Right now SetTexture uses the rect in the UV switch only when its unit is SUnit.uv. A pixel rect falls through, so sUV still holds the values from the last panel that wrote it, and the mesh shows an unrelated piece of the sheet. The early return for a missing texture checks only the rect's unit. If the rect is in uv units but width.type is pixel and no texture is found, the code goes on to divide bSize by pTex's size, which probably throws.

I convert the pixel rect to uv once pTex is known: x over the width, and y flipped as one minus y over the height, because the rect's origin is top-left. Then I set unit to uv so the existing switch writes the UVs. This keeps one code path instead of adding a pixel case. The early return also has to trigger when width.type is pixel.

StretchHorizontal and StretchVertical need the same fix, using their cap unit. Tests should check specific UV entries for a 128–256 pixel rect on the sheet, and confirm that null-texture calls with a pixel cap return without error.